The routine that runs a find command and pages through its cursor batches is very hard to read and review. Nearly every call in it uses a one- or two-letter member name. Worse, the same short name means unrelated things: one name both sends a buffer and returns the connection options, and another both releases a registry entry and reads a reply's response-to id. I want the request-id, send, register, release, parse, header and log-level calls to read as what they do. The paging behaviour, the logging threshold and the order of operations must stay exactly as they are.

Today the method takes a request id from b, builds a SELECT and a WireQueryBuilder, and encodes an OP_QUERY through WireProtocol.F. It creates a CommandRequest, registers it in c and sends it. When the options' level is 3 or higher it logs the request. Then it parses the reply, reads the documents into a BsonWriter, releases the registry entry, and collects the first batch under ColumnQuery.g. After that it loops on the cursor id with getMore requests, reading later batches under ColumnQuery.F. Every step is spelled as J, qV, WT, Wm, M, n, O, l, N, y, H, v or B. You can't tell which call sends and which one reads settings without jumping to the definitions.

The real hazard is the overloading. b.O(query) sends bytes, while b.O().l reads the log level from the options. c.H(...) releases a pending request, while cursor.v().H() is the response-to field of the reply header. Someone editing this code could easily call the wrong one. That is the main reason to rename these, and not just to add more comments.

I'm giving these calls descriptive names that match the session, reply and protocol types they belong to. On the session side that means NextRequestId, Send, GetOptions with LogLevel, and LogRequest. For the registry it is Register and Release, and for requests CommandRequest.Create. For replies it is ResponseParser.Parse, GetHeader, GetResponseTo and GetMessageLength. On the protocol side it is WireProtocol.Encode with the OpQuery constant, plus Build, GetQuery and GetProjection on the query builder, and DefaultDatabase on the options. I rename the identifiers and keep the structure. I won't pull the duplicated parse, read, release and log steps into a helper here, because that would mix a behaviour-relevant refactor into a naming pass. I'm also leaving some names alone for now, since I haven't pinned down their meaning well enough to rename them safely: b.xc, b.G, WireProtocol.a, L.cib, L.q, DataConvert.tj, the ColumnQuery g/F/S keys and the local J(request, reply).

There are a few things I need to keep exact. The log threshold stays at greater than or equal to 3 in all four places. The first batch still comes from the g node and later batches from F, with cursorInfo read from S. The cursorInfo dereference still has no null check, and the comments describe that as a requirement on the reply shape. Release still takes the reply's response-to id rather than the local requestID. In the getMore request, the database argument moves from L.cia to L.DefaultDatabase, so I need to confirm that is really the same field. The other call site already uses DefaultDatabase as the fallback that ResolveSchema also applies, which supports that. The comment that refers to b.O() needs updating to the new getter name.

Other code has to agree with these names. The session, reply-header, parser and protocol types must expose members with exactly these signatures. Callers elsewhere that use the old names, such as the options getter and the settings lookup in the command factory, need the same treatment. I still need to check that no remaining caller relies on the old short names. Some of the new members currently throw NotImplementedException in their own files, so this method can't run end to end yet. For now the rename can only be checked by compiling and by reading it carefully.

Once the session pieces exist, a test should use a stubbed session. It should check that each request id is registered before its buffer is sent, that the released id is the reply's response-to value, and that logging happens only at level 3 or above. It should also cover paging: the first batch comes from the g node, later batches from F, and the loop stops once the cursor id read from S becomes zero.